Pressing the quality-up button on the power altar's hero screen leaves the hero and the screen unchanged. The hero should move to its next quality phase and the panel should refresh to show it. A hero with no next phase in the tables should stay where it is.

BtnPZUp only calls TEHeroManger.HeroPZUpAction(_hero). The local hero object never changes phase, and UpdateSelf is never called, so the quality label and star stay as they were. The probable cause is that the UI expects something else to apply the new phase and that nothing does. Whether HeroPZUpAction updates any state should still be checked. I plan to work out the next phase as the current Quality from QualityData plus one. I then build the static-data key as getHeroID(KeyName, HeroID) * 100 + phase. I advance the hero with GetStaticByHero(phase) and refresh only when both the quality table and the local "herostaticdata" entry exist for that key.

Guarding on both lookups keeps a top-phase hero from moving to a missing phase or failing on a null row. That gives the "no further" edge case. A test should press the button twice on hero 101. It should check the blue label with star "2" in the panel, and Pz 3 and Star 1 in the config. It should then check that another hero's attack label on the ground screen still reads 119 and that no exceptions occurred.